The decay-curve log fit gives garbage in two cases. When only the tick test passes and the reading has risen 10 mV or more above ZeroMv, the log argument is zero or negative. That puts -Infinity or NaN into fxMv and into the accumulated sums. Separately, the power sums are wrong even for good samples. The fit must skip samples that have no valid log and must build correct sums, so the projected curve can be trusted.

Today, when the tick test passes but the drop test does not, the step computes Math.Log(deltaZeroMv + 10) with no check. A rise of 10 mV or more makes that -Infinity or NaN. If the component is not yet Completed, accumCollectSample then adds it to the sums, and one such sample poisons the whole fit. I'll guard the log and the collection together, so a non-positive argument leaves fxMv alone and adds no sample. Clamping the argument to a small positive value would be the other choice, but it would invent a data point. Clearing the accumulator, as the else branch does, would throw away good history for one odd reading.

The second bug is in accumCollectSample. The running power starts at dependantValue instead of 1, so every power-sum slot is scaled by y. Slot 0 then holds a sum of y instead of a sample count. Starting the power at 1 makes the slots run from x^0 upward. The sibling log-fit routine elsewhere has the same two faults and gets the same fixes. The slot count its comment points out still needs a look. A test should check two things. A sample risen 10 mV or more on the tick-only path must leave the sums unchanged. After one sample with known x, slot 0 must equal 1 and slot 1 must equal x.